The tool for copying last year's subject plans into the new school year has no automated coverage. It should pair each class of the previous intake with the class of the same rank in the next intake on the curriculum subject they share, and show that pairing in its match list. Importing the ticked rows should then give the new class the old class's term plan, with the same theory hours and weekly periods, placed in the new year's matching week. This matters because silent breakage means plans get lost or misplaced when a year rolls over.

The copy form frmSaoChepAllNamCuSangNamMoi takes a source and target term (cmbHoc_ky_from/to) and a source and target year (cmbNam_hoc_from/to). btnKhopDanhSach fills grvDanhSach with candidate pairs, with columns such as Ten_lop_from, Ten_lop_to and Ten_mon_to. Ticking ckAll and pressing btnImportKeHoachMon writes PLAN_KeHoachMon rows for the target classes, along with their PLAN_KehoachMonChiTiet week rows. Nothing checks that this whole chain still works. A regression in the matching or in the week remapping would only show up when a school rolls its plans over.

I want one test that drives the form the way a user does instead of calling the matching and import logic directly. Going through the real controls covers the wiring between the combos, the grid and the import button. It also means I don't need to know how the form splits its work internally. For the same reason I sign in as admin first, since the form probably relies on the signed-in user.

The data has to reproduce the matching rule. I create one hệ, one chuyên ngành, one curriculum (PLAN_ChuongTrinhDaoTao) and one subject placed in term 1 of that curriculum. Then I add two classes on that curriculum with Khoa_hoc 70 and 71 and Nien_khoa starting in consecutive years. That makes SN-LOP0 the previous intake and SN-LOP1 the next one, both of the same rank and sharing the subject. The old class gets a term plan in the first school year with Ly_thuyet 30 and one week row of 6 periods, all theory, tied to a week of that year's plan. I build both years' term plans with NewTermPlan and use element 2 as the week id, probably the id of one specific week.

For the years I use four years back from today. That keeps the test away from real plans, and the year combos presumably offer it. The combo values appear to be starting years, so I set SelectedValue to y and y + 1. The grid should then hold exactly one pair, SN-LOP0 to SN-LOP1 on the shared subject. Asserting the full sequence of rows, rather than just checking that the pair is present, catches stray or duplicate pairings as well.

After the import I read the new class's plan for the second year joined to its week rows. I check three things: the theory hours carried over (30), the weekly theory periods carried over (6), and the week id is the second year's week rather than the first's. The remapping of the week is the subtle part. A naive copy would keep the old ID_kh_tuan and point into last year, so pinning it to plans(1)(2) is the main thing this test guards.

Cleanup must run in a Finally block and in foreign-key order. That means week rows first, then subject plans by subject id (which catches the copied rows too), classes, curriculum detail, curriculum, subject, specialisation, level, and finally both term plans via DeleteTermPlan. The import probably writes temporary Excel files under the startup path. I remove any temp*.xls files there so repeated runs don't accumulate them or trip over locked files.